When two product categories are saved as each other's parent, picking one in the parent-category selection (and building category paths in product lists and filters) hangs forever. Selection should finish, ending the path where the chain loops back, e.g. "Drinks > Food".

Today the selection view model builds CategoryTree by loading ancestors through ParentCategory_Id and prepending each name. The loop stops only when it reaches a category with no parent, so a pair of categories pointing at each other makes it spin without end. The same loop shape exists in the products view model and in the filter-label builder, and their comments even admit that a cycle never ends.

I'll carry a set of visited ids, seeded with the starting category's id. I'll continue only while there is a parent id and adding it to the set succeeds. A depth cap would be arbitrary, and rejecting saved data there is out of scope. Tracking visited ids stops at the first repeat, whatever the cycle length. Self-parenting is covered too, since the seed id is already in the set. Food(parent 2) and Drinks(parent 1) then give "Drinks > Food". The test runs the setter on a background task and asserts it finishes within a timeout. That way a regression fails instead of hanging the run. It also checks that exact string.